In the eReg print runners, the field and constructor parameter holding the printer are named "client". The types are ERegNonFiscalPrinter, ERegPrinter and similar, not clients. The naming is misleading to readers and should match what the object actually is, consistently across all runners.

NonFiscalPrintRunner takes a NonFiscalDto and an ERegNonFiscalPrinter. It keeps the printer in a field called _client, and its Print method just forwards the DTO to _client.Print. The name suggests a network or API client, but the type is a printer, so the code reads oddly. The same pattern appears in FiscalReceiptPrintRunner, PickUpPrintRunner, StornoPrintRunner and CouponPrintRunner. I want to rename the field to _printer and the constructor parameter to printer in all five so they stay uniform. Renaming only this one would leave the set inconsistent.

This is a pure rename with no change in behaviour. Print still returns the printer's Either<EregError, IPrintResult> untouched, and CouponPrintRunner still passes _barcodePrinting along. The one thing to check is whether any caller passes the constructor argument by name as "client:". Such callers would stop compiling, so I'll search for them. Existing tests of the runners should pass unchanged. No new test is needed beyond confirming that Print still delegates to the printer.